The live room screen misbehaves after it has been shown and hidden more than once, and around its confirmation dialogs. Once the screen has been hidden, the match UI event is never received again. For a viewer, tapping leave stops the video immediately, even if they then cancel the dialog. Re-entering the camera setup leaves the earlier render textures and webcam running. The "resend" state is set before the user has answered the retry dialog. The screen should behave the same on every show and release its old resources. Each dialog's consequence should happen only after the user confirms it.

Today the match open event is subscribed once, in Create, but OnHideForm removes it on every hide. So from the second show onward, MatchUIOpenEvent never fires. I'll subscribe in the show path, right after the gift-light listener is added. To stay idempotent, I remove the handler before adding it, so a show without a matching hide can't double-register. That is simpler than tracking a flag. The comment on OnHideForm needs updating to describe the new pairing.

The viewer-leave branch calls _UI.MediaPlayerCtrl.Stop() outside the DialogCommand lambda. The video therefore stops as soon as dialog 406 appears, and cancelling leaves a dead player. I'll move the Stop call inside the lambda next to Protocol_LiveRoomAction(1) and correct the comment. The host branch already defers EndLive to the dialog, so it stays as it is. The retry path has the same problem: isResend = true is set unconditionally after showing dialog 452. I'll set it inside the confirm callback, just before StartLive. Whatever reads isResend should be checked to make sure it isn't relying on the flag being set while the dialog is still open.

InitCamera allocates a new 640x1136 RenderTexture and webcam texture each time without freeing the previous ones. Before reallocating, I'll release and destroy any existing rts, release and destroy and null each non-null entry of camera2D, clear dict and frees, and stop and destroy webTex before nulling it. Clearing dict and frees is probably right if they index into the camera2D textures, but I should confirm that nothing else holds those entries across calls.

Tests should cover several cases. Show, hide, show again and fire OpenEvent: the handler should run exactly once. A viewer who cancels the leave dialog should keep the video playing, and confirming should stop it. Cancelling dialog 452 should leave isResend false. Calling InitCamera repeatedly should not grow the number of live RenderTextures or active webcam textures.